Undoing or redoing a zoom step in the viewer doesn't work: the undo/redo code tests for a zoom entry kind that doesn't match the kind the rest of the project uses. Stepping back or forward through the history should restore the zoom level saved with each zoom entry, as it already does for the other undoable actions.

Both the undo and the redo handlers pick their branch by casting the neighbouring buffer entry to undoItem and comparing its type with undoTypes.viewzoom. If that matches, they set Zfactor from the entry's zoom. The zoom entries are probably recorded with undoTypes.zoom, so viewzoom is most likely a stale name. If so, it either fails to build or never matches, and zoom entries are never restored. This fits the other renames going on, such as drawmode.high becoming drawmode.mesh. I still need to confirm the enum's members and the place where zoom entries are pushed.

I'll switch both comparisons to undoTypes.zoom. I won't add a viewzoom member to the enum, because that would create a second zoom kind that nothing records. The undo condition still requires UndoRedoBufferIndex - 1 > 0, and I'm not changing that bound here. I'll also search for any other viewzoom uses. A test should zoom twice, then check that undo restores the earlier Zfactor and redo reapplies the later one.